Two things go wrong in the HTTP server view model. When the server fails to start, for example because the port is taken, nothing happens: the button still says "stop" and the user sees no error. Errors should be shown and the button reset. Separately, the per-user forbidden-customer check looks up the wrong entity type and should check the customer.

Right now `svr.RunAsync()` is called and its task is thrown away. After that `myServer` is set and the button text changes to the stop label. If the run task faults, nobody observes the exception. The UI then claims the server is running while it is not. I'll keep the returned task and attach a continuation with `TaskContinuationOptions.OnlyOnFaulted`. That way the normal path still returns at once, without awaiting a server loop that runs for a long time. The continuation logs through `Logger`, then marshals to the main thread with `OrtElz.OnAishPlatform.InvokeOnMainThread`, because it touches `TextOfButton` and other UI state. On the main thread it clears `myServer` and disposes `svr`, but only if `myServer` is still that same instance. This guard covers a user who has already stopped it or started another server. It then restores the start label and shows the error via `isHaltProcessingNeeded` with `bGosterHataMesj: true`. A test should make `RunAsync` fault and assert that the button is reset, `myServer` is null and an error is raised.

The customer permission check passes `kontragent_hesabi.Id` to `sluj_isYasak<Hesap>`. That id belongs to a customer, so the type parameter should be `Kontragent`. I should confirm that `sluj_isYasak` keys its forbidden lists by type that way.